When the SDK page has not loaded or its script fails, pressing "Show Ad" or "Update App ID" makes the app crash. These failures should reach the app through the existing error event with a readable script-error message, and the app should keep running.

Today the show-ad path calls webView.InvokeScriptAsync with "eval" and showRV(), and the app-ID update calls updateRV with the key as an argument. Neither call has a guard. If the SDK HTML never loads, for example because the page is not found, or the script throws, the exception from InvokeScriptAsync escapes these async handlers and takes the app down. The class already has OnError with WebRVEventArgs, so the natural fix is to catch around each invoke and raise OnError with "Script error: " plus the exception message. I'm not adding a readiness flag that blocks calls until the page loads, because that would miss scripts that fail after loading, and catching at the call site handles both cases.

A test should load a missing page and then press "Show Ad" and "Update App ID". It should expect the initialization failure followed by two script errors, one per call, in order, with no crash.